In the monitor-data sending loop, the list that gathers EndpointSnapshotCQR items is named arqList. It is then logged through a variable called cqrEntry, so the code reads as if two different kinds of snapshot are involved. This sits alongside other misspellings and confusing names in the project. The name should match what the list holds so readers are not misled. Behaviour must not change.

When the incoming queue has items, this loop sorts them into separate lists by type. EndpointSnapshotCQR items go into a list named arqList. That list is stripped of beta fields when _betaEnabled is false. If it is non-empty, it is passed to CreateLogEntry with "key" and "RT.JSON", and the result, cqrEntry, is written via _service.WriteLog. The name "arq" matches nothing nearby, and it sits beside avList for EndpointSnapshotAVS and ncaList, whose names do follow their content. I'm renaming it cqrList so it lines up with both the type it collects and the cqrEntry it produces.

This is a local variable, so only its declaration and its uses in this method change: the Add in the type check, the removeBetaFields call, the Count check and the CreateLogEntry argument. Nothing outside the method can see it, and no public name changes. A compile is enough to catch any missed use. A test would only need to confirm that CQR snapshots still end up in one RT.JSON log entry and that beta fields are still removed when beta is off.